The games-played threshold that triggers the ranking milestone event and that controls whether a friend's rank is displayed depends on the sync repeat-time constant, which only happens to equal 20. Decouple the two: the threshold should stay 20 even if the sync interval changes later.

Right now PlayRealGameController compares LoggedPlayer.nb_games against SYNC_GAME_REPEAT_TIME to decide when to log the "MILESTONE" amplitude event with "ranking_reached". It also uses that constant when building a friend entry, where Rank is friend.rank only if friend.nb_games >= SYNC_GAME_REPEAT_TIME and otherwise 0. The existing comment says outright that the milestone reuses the sync constant as the number 20. Sync timing and ranking eligibility are unrelated ideas, so any change to the sync interval would quietly move both the milestone and rank visibility.

My fix is to use a literal 20 at both places and drop the part of the comment about reuse. A dedicated named constant would also work. I am keeping this small and local. I need to keep the exact comparisons as they are: equality for the milestone, so it fires once at exactly 20 games, and >= for showing a friend's rank. SYNC_GAME_REPEAT_TIME still controls syncing, and other uses of it probably need a look. A test should check that the milestone fires at exactly 20 and not at 19 or 21, and that a friend's rank shows at 20 games and is 0 at 19.